The inter-warehouse transfer form has several bugs. The "document date too old" warning fires for recent documents and misses the ones that are really too far back. It also applies even when the day-limit parameter is not set. "New slip" proposes the last used document number instead of the next one. After the list selection changes, the row-delete option and the previously chosen row can stay active. Typing a non-numeric quantity and pressing the change-quantity button crashes the form instead of being ignored.

The date check compares `evrakGunSayisiCikartmaParametresi` with `evrakGunFarki`, which `ikiGunFarkiCSharp(DateTime.Today, dtEvrakTarihi.Value)` computes. The check is written as "parameter greater than difference", so it warns when the document is within the limit and passes when it lies beyond it. The parameter is read with a "-1" default and then passed through `degerBosIse` with "0", so an unset value can reach the comparison as 0 or -1. I want the warning only when the parameter is positive and the day difference is greater than it. That way a missing or zero setting means no restriction. I am assuming the helper returns a positive count for past dates. The existing message text ("günden geriye olamaz") points that way, but I should confirm the helper's sign before relying on it.

In `btnYeniFis_Click`, `SonDepolarArasiEvrakNo` is named as the last number used for the series, so showing it directly proposes a duplicate. Adding one gives the next free sequence. I should check that the web method really returns the last number and not the next one. When the series is empty it probably returns 0, which gives 1.

In the selection handler for `lvListeUstBilgi`, I reset `secilenSatirID` to "0" and hide `pictureSatirSil` and `lblSatirSil` before the loop. This is the same pattern already used for `txtYeniMiktar` and `btnMiktarDegistir`. Stale delete state then cannot survive a deselection, and the loop can turn it back on for a real selection. In `btnMiktarDegistir_Click`, `float.Parse` throws on text like "abc". I catch `FormatException` and return quietly, the same way an empty or zero value is handled.

Tests should cover these cases:
- an old date over the limit warns, and a recent date does not
- a parameter of 0 never warns
- "new slip" shows last+1
- deselecting hides the delete controls
- non-numeric quantity input does not crash